The main window exposes the element that darkens or blurs it behind modal dialogs under the name `cdm`. The name says nothing, so anyone reading a dialog's open and close code has to look up what `cdm` is before they can see that a dialog just shows and hides the overlay. That happens in every dialog: software selection, alert settings, download, confirmation, licence acceptance, login and others. The element should carry a name that says it is the overlay behind dialogs, and every dialog should refer to it by that name. Behaviour must not change.

Today `AbstractSoftwareSelectionDialog` sets the main window's `cdm` to Visible in its constructor. It collapses it in three places: `OnReady` when the proxy reports a disconnect, `OnDialogClosed`, and `OnOkClicked` before it sets `DialogResult`. Many other dialogs follow the same pattern. Some reach the window through `Application.Current.MainWindow` and some through `Owner`, and a few cast to `UIElement` first. The download window uses Hidden instead of Collapsed and, in three of its five places, marshals the change through `ATTools.InvokeOnDispatcher`. The code comments and the summary call it an overlay, and one comment calls it dimming the main window, so `cdm` is really the blur or dim layer. I'm renaming the field to `blurOverlay` so the name matches that role.

The other way would be to add a helper on `MainWindow`, something like "show overlay" and "hide overlay", and route every call through it. That would also remove the repeated casts. But it changes more code paths. It would also have to settle the Hidden versus Collapsed difference, and the download window's dispatcher marshaling has to stay as it is. I keep this change a pure rename and leave each call site's visibility value, access path and ordering as they are. Only the word `cdm` in the class summary changes, and it now reads "blurOverlay overlay", which I'll tidy. The download window's method name `ejv` is also unclear, but it is outside this rename.

The element's `x:Name` in the main window's XAML has to change too, because the generated field comes from it. After that I need to search the whole project, including files I haven't opened, for any remaining `cdm` reference so the build stays clean. There is no logic to test. A build plus a manual check that the overlay still appears when a dialog opens and disappears on OK, on close and on disconnect is enough.